The generated controller files in the MVC projects carry long blocks of using directives. Many of them point at namespaces the file never uses, such as community contracts, reference-data clients, translator contracts, resource proxies and various CommonLibrary sub-namespaces. These make each file harder to read, pull in dependencies the code doesn't need, and add analyzer noise. They also tie generated code to assemblies it shouldn't have to know about. The wanted outcome is that each generated controller keeps only the imports it actually relies on, while still compiling and behaving exactly as it does today.

This file sits in the AlraBex.Mvc.Vortaltests.Controllers.Generated namespace. It opens with a header of imports spanning System, System.Web.Mvc, Newtonsoft.Json, several Fenlalio.CommonLibrary namespaces, and a number of NextWay and Fenlalio.ReferenceData namespaces. Many of these look like template boilerplate: Common.Resources, Common.Security, Services.Contracts.Proxies, NextWay.CommonBusiness.Mvc.ResourceProxy and its Extensions, ReferenceData.Mvc.Client and Proxies, NextWay.Services.Community.Contracts.Messages and References, AlraBex.Mvc.MessageComponents, MvcLib.ModelState, MvcLib.Models.Condition, and so on. The other generated controllers in these projects have the same problem, so I'll treat them as one batch.

I'm pruning rather than reorganizing. I keep the imports the class body likely depends on: the MVC and Ajax namespaces, System.Security.Principal, System.Web.SessionState, the Vortaltests Models and Controllers, the MvcLib Controllers, ViewElements, Triggers, Expressions, Elements, Helpers and Models namespaces, CommonLibrary.Helpers and Common, and both Newtonsoft namespaces. I won't add global usings or aliases. That would spread the change beyond these files, and the generated code should stay readable on its own.

The main risk is extension methods. An import can look unused when it is really what makes a call resolve. Resources.Extensions and ResourceProxy.Extensions are the likely suspects here, so I need to check that nothing in the body calls into them. The same goes for types whose short names exist in more than one namespace. Dropping an import could make such a name resolve to a different type, or fail to resolve at all, and I need to check that too. For this file the pruning removes no ambiguity, since a short-name collision among the imports would already fail to compile. If the generator template still emits these imports, the next regeneration will put them back, so that template probably needs the same trim.

Verification is mostly the build. Every affected project has to compile without new errors or warnings. The existing controller tests, such as the Vortaltests and ViewElements suites, should pass unchanged, which shows the behavior is the same. Running an unused-import analyzer afterward would help confirm nothing dead is left and nothing needed was removed.